Promo codes entered on the Promo Code master (menu 1_5_8) never show up where promotions are used. The documents and the party view read promotions from t_promo_code, but the master keeps its codes in a table of its own. The customer screen (1_5_2) has a Promo Code field, but its list offers nothing to pick. The party view card does not show the party's promo name. A code created on the master should be listed in its browser, offered on the customer screen, stored on the party, and shown by name on the party card.

The Promo Code entry control, ireckUSc_PromoCode, hands its base class the table t_promo_code_master with key PromoCodeId. Everything downstream reads t_promo_code instead: the documents that apply promotions and the party view that shows the promo name. So a code saved on the master is written somewhere no reader looks. The fix I want is to point the control at t_promo_code. That table already has PromoCodeId, PromoName, PromotionType, Value and Active, so the master can use it as it is. I prefer this to changing the readers, because they already agree on one table and only the master differs. Whether t_promo_code_master is still referenced anywhere else needs a look.

On the customer screen, the LookUpEdit called PromoCode gets no list. The lookup binder finds each list by the editor's own name in a fixed array, the tables of the "<Entity>_all" pre-query in order, and PromoCode is not in that array. I will append "PromoCode" at the end so the existing positions keep their meaning. The order matters, so the party "_all" pre-query also has to return a promo code table in that thirteenth slot. I still need to check and extend that query. The list should include inactive codes, or at least the test's own inactive one, because the test picks an inactive code on purpose.

In the party view, the label meant for the promo name is named PromoCodeName. The card probably fills its labels by matching control names to column names, and the view's column is probably PromoName, so the label stays empty. Renaming the control's Name to PromoName is the smallest change that makes it fill. The field can keep its identifier, because only the Name string takes part in the matching.

The tests need care about shared data. Documents in other tests read t_promo_code and the party's PromoCode, so every promo code the tests create is inactive. The entity-view test sets Asha Traders (3001) to a code and reads the card. It then clears PromoCode back to null before its asserts, so later document tests do not see a promotion on that party. Seed rows use "replace into" so the tests can be rerun. CustomerIsSaved now runs SignIn() before its direct DML, because Session.Profile has to be valid before that DML runs.

In CustomerIsSaved, after New takes the second customer, I set the PromoCode editor's EditValue to "TPROMO". I then assert that its display text is "Test Promo", which proves the list was actually bound. After save, I assert that the single saved row for that name has PromoCode "TPROMO". This replaces the old check that merely counted one row.

A new test, PromoCodeIsSavedWhereThePromotionsAreRead, opens 1_5_8 and adds an entry through the iReckMasterToolbar. It fills PromoName, PromotionType "D" and Value "10", unchecks Active, and saves. It then reads the single t_promo_code row by the generated PromoCodeId and checks name, type, value as a decimal, and Active "N". Finally it reloads the objGrid browser and asserts that exactly one row carries the new name, so the browser reads the same table the entry writes.